The end-to-end session tests drive the game by calling screen handlers directly: the landing screen's options handler, the mission popup's start handler, popping the screen stack by hand, and calling Application.Quit. That skips the buttons a player actually presses. A button that is disabled, or whose wiring to its handler is broken, would still pass. The tests should go through the real on-screen buttons, such as the options button, a popup's close button, the mission start button and the quit button, so they fail whenever a player could not do the same thing.

Right now the session tests reach straight into the game code. They call LandingScreenContext.OptionsButtonClicked(), MissionDetailsPopup.StartButtonClicked() and ScreenManager.Instance.PopScreen(), and the restart test calls Application.Quit() itself. These checks prove that the handlers work and that the Leanplum state follows the top screen. They say nothing about whether the buttons in the scene still lead to those handlers, or whether the buttons are enabled when a player would press them.

I want a single shared way in the StartupScenes helpers to press a button by its child name under a screen: "OptionsButton", "CloseButton", "m_startButton" and "QuitButton". The other test files need the same thing, so they can all use it. I'd rather find the child by name and send it the click than expose more public handlers, because sending the click also exercises the UI wiring. The restart test now ends its run by pressing the quit button on AppNotPurchasedPopup, which is where a run in that state ends for a player. The following EngineLoop.Frame() still processes the quit.

A press should probably do nothing, or fail, when the button's UIButton is disabled. That is why the campaign test now asserts that the start button is off while a locked tier is showing. It then drags the tiers back before pressing start. The other suites (Campaign, Options, Mission, Stamina) get the same conversion. In this file the tests should still pin down the things they check now: the SDK state tracks the top screen across opening and closing the options popup, the mission starts through its button, and StartupScenes.Errors stays empty.